The processing functions describe their properties with a mix of category names that mean the same thing. Parameters show up as Parameters, FunctionParameter, Generic or Regularization. Inputs and outputs are tagged Input, Input2, Mask or Output. Show-all behaviour is spelled None, On or Always. Because of this, the property UI and anything else that reads these attributes cannot treat functions consistently. For this function, the wanted result is the same shared vocabulary as everywhere else:

- a primary input image and a primary output image;
- its three tunable settings grouped as ordinary parameters;
- the hidden third-dimension setting declared the same way as other always-shown settings.

This function currently tags Input with the Input category, Output with Output, and Binning, Dimension3rd, IsLogarithmic and UseIppImplementation with Parameters. Their ordering indices are 2, 0, 1 and 2. In the constructor, the metadata entry for Dimension3rd is registered with ShowAllMode.None, marked Visibility.Collapsed, and defaults to ThirdProcessingDimension.None. The surrounding functions are moving to a single set of names. Shrink uses Generic and ShowAllMode.Always, stitching uses FunctionParameter and ShowAllMode.On, and the PSF-related function uses Regularization and Mask. All of these collapse to Parameter, PrimaryInputImage, PrimaryOutputImage, InputImage and ShowAllMode.ShowAlways. This file has to follow, or it will reference category names that the shared enum probably no longer carries after the consolidation.

The mapping here is direct. Input becomes PrimaryInputImage and Output becomes PrimaryOutputImage, because there is only one image in each direction. Every Parameters tag becomes Parameter, and I keep the order indices untouched. That includes Binning and UseIppImplementation both sitting at 2, which I leave as it is rather than renumber in a naming cleanup. For the Dimension3rd metadata I use ShowAllMode.ShowAlways, in line with how the other functions now register their enum metadata. I could have searched for a closer equivalent of None, but the other files replace None with ShowAlways too, so I follow the same choice. The entry stays collapsed, and its default and the constructor's setting of the property to Z stay the same. The ValueRange on Binning (1 to 20) and the doc comments remain as they are.

The remaining cases need a look across the project. Anything that switches on the old category values or ShowAllMode members, such as UI property grids, serializers or IDynamicMetadata.UpdateMetadata implementations, has to be updated in the same sweep. A test should reflect over this function's FunctionProperty attributes and check three things. First, Input and Output carry the primary image categories. Second, the four settings are Parameter with their existing indices. Third, the Dimension3rd metadata is still collapsed, defaults to None and is marked ShowAlways.